The test classes StockReportTests and CostingTests each carry their own identical copy of a helper that inserts a row into another area's table with plain SQL. Tests should share one copy, so that a fix or change to how such rows are seeded happens in one place.

Both StockReportTests and CostingTests define a private static Row(table, key, columnsAndValues). It makes a fresh Guid and builds an INSERT statement. The key column comes first, followed by the column names taken from the even positions of the pairs. It sends the values through Scalar with "@"-prefixed parameter names and returns the Guid. The two copies are character-for-character the same. The Ledger helpers in each class rely on Row to seed SanadKala. The shared test helper class already holds Scalar and the New* model builders, so Row belongs there too, as a public static method next to Scalar.

Moving it out of the classes means the bare Row calls in Ledger must still resolve. That probably depends on a using static for the helper class, which both files likely already have because they call Scalar unqualified, but I should check. Other test classes may have their own copies of Row, and those still need a look. Nothing about what Row does changes, so the existing costing and stock report tests, run unchanged, should show that seeding still works.